The training view's code is harder to read than it needs to be. The rep-completion handler keeps the player's running training count in a variable called `num`, and the random camera picker uses `m` and `n` for the number of camera shots and the chosen index. There is also a stray double semicolon after the line that sets the training-time label. I want these cleaned up so the names say what the values mean. This is a readability-only change: the training counter, task completion and camera selection must behave exactly as they do now.

When a rep finishes, the view increments the on-screen finish count. It then reads the persisted training number for the current save slot from PlayerPrefs, adds one and writes it back. All of this uses a local named `num`. Further down the same block, inside the loop over tasks, that same `num` is compared against each task's `target` to decide whether a task still in the NotFinish state becomes Finish. Because of the distance between where `num` is set and where it is used, a reader has to scroll back to learn that it is the player's lifetime training count, not a loop counter.

I'll rename it to `trainNumber`, which matches the `kKeyDataTrainNumber` key it is stored under. The rename must reach every use: the read, the increment, the write, and the comparison in the task condition. If I miss the comparison, the build breaks, because `num` would no longer exist. The value and the order of operations stay identical. One nearby quirk remains: the task-progress write reads the key back from PlayerPrefs instead of using the local. That gives the same number, and changing it is not part of a naming cleanup, so I'll leave it.

`RandomCamera` has the same problem on a smaller scale. `m` is the count of `cameraData` entries for the current sport, and `n` is the index from `Random.Range(0, m)`. I'll call them `cameraCount` and `randomIndex`. The integer overload of `Random.Range` excludes the upper bound, so the index stays within the list. The retry call when `CameraLerpChange.instance.Change` returns false is untouched. I'm keeping the existing `CameraDatas` local as it is, so the renamed count variable still comes straight from the config dictionary and the logic doesn't change.

The stray `; ;` after setting `ThisTrainTimeLabel.text` is just an empty statement. Removing it changes nothing at runtime. Before renaming, I need to check that neither method already declares `trainNumber`, `cameraCount` or `randomIndex` in an enclosing scope. In C# that would be a compile error rather than silent shadowing, so the compiler will catch it, but it's cheaper to look first. Nothing outside this class can see these locals, so no other file needs to change.

Since no behaviour changes, a test should pin down the existing behaviour. After one completed rep, the stored training number for the active save slot goes up by exactly one. A task whose target equals the new count moves from NotFinish to Finish exactly once, and a task already Finish is not touched again. The camera picker only passes entries from the current sport's `cameraData` to `Change`.